A train kept on the server that no game in the session can load is not reliably flagged as stranded. The alert is also not worded for the right state. This is because the check tests a held-train state that no longer matches the states the server uses elsewhere. Separately, when a dispatcher answers a crossover conflict with anything other than "player first" or "grant TFO", the train is granted anyway. It should be held instead.

The held-train states across the server now appear to come down to Awaiting, Kept and Disposed. Elsewhere, checks for a driven, held or stopped train test Kept, a securing train tests Awaiting, and a left or dispatcher-taken train tests Disposed. This file still marks a train as stranded when it is Awaiting or Standing, and it picks the wording "The AI cannot drive this train" from Standing. A train the server keeps and drives is therefore probably never counted in unloadableEverywhere, and its alert falls back to the "Nothing can brake or drive" text. I will test Kept in both places so that the two stay consistent. I will keep the rest of the condition as it is: HostId < 0 and NobodyCanLoad.

The crossover answer is a nested ternary. It maps to PlayerFirst on its first test and to GrantTfo on CrossoverGrantTfo, but its final fallback is also GrantTfo. Any other instruction therefore grants the crossing silently. The conservative default is Hold, so that the reservation waits rather than letting a train through that nobody cleared. Tests should check three things. A Kept train with no host that no game can load is reported with the AI wording. An Awaiting one gets the brake wording. A crossover instruction that is neither player-first nor grant-TFO reaches Reservations.Answer as Hold.